The game scripts are full of noise that makes them harder to read and maintain. Many types are written with their full MMO.Framework namespace prefix even where a plain name would read better, and some using directives are no longer needed. A few spots use string.Format with no placeholders, or assign Vector2.zero to a Vector3. I'd like a tidy-up pass across these scripts, with the UI main menu window included, that leaves gameplay and on-screen text exactly as they are.

In the UIMainMenu window the base class, and the EWindowType, EWindowMaskType and EWindowShowMode values set in the constructor, are all spelled out as MMO.Framework.UI.something. Adding one using MMO.Framework.UI directive lets every one of those references drop the prefix. In RefreshUI's game-over branch, the Win and Crash cases pass plain literals ("Tap To Continue", "Completed!", "Tap To Restart") through string.Format with no arguments. Since those strings contain no braces, assigning the literal directly gives the same text without a formatting call. I keep the "Level {0}" calls as they are because they really do substitute GTData.Prefs.level. The percentage-completed line under Crash also stays as it is.

The same cleanup applies across the other scripts. GTTools, GTSingleton and GTResourceManager lose their namespace prefixes, and the required usings are added or the unused ones removed, for example Audio where nothing uses it. In Tank3, Tank4 and Tank5 I initialize the Vector3 direction with Vector3.zero rather than an implicitly converted Vector2, and I drop the redundant parentheses around the mouse delta. I also simplify Level.ExportLevelData so it just returns null. Adding a using could cause a name clash if the game also defines types with the same names, so I'll check that GTWindow and the enum names resolve cleanly. Nothing here should change behaviour, so the check is that it compiles and the win and crash screens show the same text as before.